When a "save to bin file" set operation fails, the operator's flag that makes DLMS set calls only build and return the PDU stays turned on. Every later write through the same operator then quietly builds a PDU and never reaches the meter, even for normal sends. It looks as if the meter ignored the command. The flag should be back to normal sending after every save-to-bin-file attempt, whether it succeeded or not. A single failed build must not leave the tool stuck in a mode where nothing is sent.

In this class template, each set helper follows the same pattern. It calls the set, gets isSet back, and if both isSet and IsDoSaveToBinFile are true it calls BinFileClass.Refresh_Cetus02_P2P_BinFile with JustReturnSetPduValue. Only inside that branch does it clear dlmsOper.GetClassDLMS.IsJustReturnSetPdu. When the set returns false, the flag is never cleared, and it is probably shared state on the operator. The next set call on that DLMSOperator will again only return a PDU instead of sending. That is the cause of the stuck behaviour.

The fix is to move the clear out of the success branch in each of the five helpers, so it runs right after the if block and before return isSet. I could instead clear it only in an else branch, but an unconditional reset is simpler and matches what other call sites need. The bin file is still refreshed only when isSet and IsDoSaveToBinFile are both true, so a failed build still adds nothing to the file. Clearing the flag when it was already false does no harm.

The same pattern exists in the Cetus, Configure, Opal and TUNA forms and in the image-transfer template. Those need the reset on their failure paths too, and their comments need updating so they no longer say the flag is cleared only after success. One edge case remains: if the set throws, the reset is skipped here, and that path still needs a look. A test should make the set fail in save-to-bin mode and then check that IsJustReturnSetPdu is false and that the next set actually sends.